Two problems in the order-mark component. First, when a system node logs out, its trade records are cleared by walking the trade data with no locking, while other threads may be reading or changing that data. The clear should be synchronized with the rest of the trade handling. Second, credit order callbacks drop margin-direction orders ('i', 'j', 'k', 'l'), so those orders never get marked. They should be tracked the same way ordinary buy and sell orders are.

Logout iterates m_tradedata and calls ClearSys on each value, and the comment says outright that it runs without m_tradelock. That lock exists to guard the trade data, and other paths that touch the data probably take it. An unguarded foreach can then throw when the dictionary changes mid-enumeration, or can race with updates to each entry. I will wrap the loop in lock (m_tradelock) and fix the comment. I keep the LOG call outside the lock so logging does not extend the lock hold time. The count is a local, so it needs no guarding. I should check that ClearSys does not itself take m_tradelock in a way that deadlocks, and that nothing already holds the lock when it calls Logout.

In Credit_OnRtnOrder the filter accepts only Direction '0' and '1', so the credit margin directions are thrown away. I will add 'i', 'j', 'k' and 'l' to the accepted set. The SInfo-length check and the first-record-per-OrderSysID check stay as they are. Tests should cover two things. Margin-direction orders with a parseable SInfo should now be mapped, and other directions should still be ignored. Logout should run safely while trades are being added concurrently.